Saving financial institution contribution data in the standalone provider fails. The query that finds existing rows for the same institution, employee, month and year joins a database table with an in-memory list, and the query provider cannot translate that. Re-sending a month should replace the old rows without errors.

At present the delete lookup starts from Db.FinancialInstitutionContributionDatas as a queryable. It joins that table against the incoming financialInstitutionData collection on FinancialInstitutionId, EmployeeId and the Month and Year of ContributionDate, and keeps the stored rows. A join against a local collection probably cannot be translated; the Optima provider's note says EF Core 3 translates no join with a local collection. So the query fails when it is enumerated. The smallest fix is to call AsEnumerable() on the set, which loads the table and runs the join on the client. The alternative, building a Contains-style predicate from the incoming keys, does not fit a composite key that includes parts of a date. It would also diverge from how the sibling providers are being handled.

The cost is that the whole table is read on every save, which I accept here. The matching keeps the same meaning: the day and time of ContributionDate are ignored, so any record from the same month is replaced. One edge case needs care. toDelete is lazily evaluated now, so if removal happens before the enumeration, the join could see a changing set. I need to check that the code materialises the results or removes them safely. A test should save one month, then re-save the same month with a different day, and assert that the old row is replaced rather than duplicated. It should also assert that rows from other months and other employees survive.